Syncing changes to the database is failing in two ways. When a single sync both deletes one row and creates a replacement that takes over its UID (for example, swapping one Location for another), the upsert runs before the delete, so the UID transfer fails. Also, a composite value that is null makes the sync crash instead of storing null. Both cases should sync cleanly.

The grouping query in the change-processing code orders groups with a plain `orderby x.Key.Destructive`. Ascending order on a bool puts false first, so non-destructive upserts run before destructive deletes. The inline comment says the intent is the opposite: carry out destructive changes first so a UID freed by a deleted item can go to a new item in the same syncup. The comment above the query also muddles this ("false before true is reversed… so false comes first"). The fix is to sort `descending` so true comes first, and to reword that comment to match. I'm keeping the existing query and only flipping the sort key's direction rather than splitting it into two separate passes. The `where` filter that drops non-destructive groups for deleted uids stays as it is.

The second problem is in the per-property conversion. When `attr.ModelInnerProperty` is set, the code calls `modelInnerProp.GetValue(changeValue)`. When the composite itself is null, reflection throws because it has no target instance. I'll return null in that case and let the second conversion into the column's CLR type deal with null as it does for any other null value. That path probably already handles null, but it needs a look. Tests should cover a sync that deletes one Location and adds another reusing its UID, checking that the delete is applied first. They should also cover a change whose composite value is null, checking that the inner column ends up null and nothing throws.